When CPU tracking is on, the load into A0 at offset -28084 reports the wrong address to the tracker. It computes the address from A0 after A0 has already been overwritten by the loaded value. The tracker should get the address that was actually read, so its per-register state stays correct.

The load reads memory at c.A0 - 28084 and writes the result back into c.A0. The tracking call on the next line then recomputes c.A0 - 28084. By that point c.A0 holds the loaded word, not the base register, so PgxpCpu.Lw receives a bogus address whenever Pgxp.CpuTracking is set. The neighbouring load through S0 has no such problem because its destination (V1) differs from its base. The bug only appears when the destination register is also the base register.

The fix is to compute the effective address once, in a scoped local, before the read. Both _d2.ReadU32 and PgxpCpu.Lw then use that same value. A block keeps the temporary from leaking, matching the existing braced __t block that follows. With tracking off, behaviour is unchanged. A test should load through a register that is also the destination and check that Lw receives the original address. Other loads with the same destination-equals-base shape elsewhere in the project probably deserve a look.